The compilation frame state still refers to the client-side module metadata type in the app-domain info namespace. That type has moved to a shared common library under a new name, and its raw bytes and PE flag are renamed. The frame state should take the shared module type so the compiler and interpreter agree on one type, without adapters.

FrameStateForCompilation holds the context method's module as a ModuleMetadata from Mono.Debugging.Client.AppDomainsInfo, and it imports the symbol interfaces from Mono.Debugging.Client.ManagedSymbols. The metadata class now lives in Debugger.Common.MetadataAndPdb as DebuggerModuleMetadata, and the symbol types live in Debugger.Common.ManagedSymbols. MethodExecutionData already takes DebuggerModuleMetadata for its context module, so whatever builds a frame state and hands its module on would need a conversion if I left this class alone. The simplest fix is to retype the ContextMethodModule property and the constructor parameter and to swap the two usings. The property names, the other parameters and the default methodVersion stay as they are.

Callers that build FrameStateForCompilation now have to pass a DebuggerModuleMetadata. Any code that read Metadata or HasPeHeader through ContextMethodModule probably has to move to Bytes and IsFullAssembly, and I still need to check for that. There is new behaviour to test only in the sense that the project has to build. A compile-level check that a frame state built from a DebuggerModuleMetadata flows into the execution data is enough.